Switching the chat language twice in quick succession breaks the chat. When the answer to a channel join arrives after that channel has already been left, the client throws. It should drop that answer quietly, and chat in the newly chosen language should keep working.

In CommandProcessor, the joined-channel answer calls chat_person.getChannel(channel_id).readAllMessages(bytes) straight away. The incoming-message case does the same with channel_messages.Add. If the user changes language again before the join answer for the first language's channel arrives, that channel has already been left. getChannel then probably returns null, and the frame throws. I want both cases to look up the channel first and break out if it is missing. They should then also skip onChannelJoined and onMessageFromChannel, because nothing should react to a channel we are no longer in. Dropping the answer is simpler than tracking pending joins and cancelling them.

The test switches to RU, then to EN before the answer comes, and types a message. It captures Console.Error, because the engine reports exceptions thrown in a frame there rather than failing. It asserts that no "Exception" text appears and that channel 0x80000002 is absent. It then switches back to LanguageCode.N and waits for the usual greeting, to confirm the chat recovers. The addDlgError change, which reuses an already open DlgError, is related but separate.